The IG feed has its server addresses fixed in code. Login and price history always go to the demo endpoints, whatever the environment setting says, and the streaming address can only be picked through the environment value. Deployments need to point each of these at a different server without a rebuild, through optional stream_url, login_url and history_url settings, with the current addresses kept when a setting is left empty. The feed's log messages are also labelled with the TransAct vendor instead of IG, which misleads anyone reading the logs. A timer tick also processes the queue, which it should no longer do.

Right now the connection setup sets _url from the environment field. LIVE, after trimming and upper-casing, gets one push address and any other value gets the second one. The login routine in InitializeConnection, however, always posts to a fixed demo session address, and the history request always builds its URL from a fixed demo prices path plus the epic and the query. So a LIVE configuration still logs in and pulls history against demo, and nothing can be redirected without editing code.

I'll read three optional fields from the same settings list. A non-empty stream_url replaces _url after the environment choice, so existing configurations behave as before. login_url goes into a new field, _loginUrl, which InitializeConnection uses when it is non-empty and otherwise falls back to the current address. history_url is read inside the history routine, since that is where the request is built. I'm making these explicit overrides and not deriving the login and history hosts from the environment, because the environment value only picks between two fixed choices, and the point here is to reach servers that are not in code at all.

Some edge cases. All three values are trimmed, so whitespace-only entries count as empty and fall back. history_url is used as a prefix that the epic is appended to directly, so it has to end the way the default does, with the path separator. That needs stating in the configuration notes. Separately, LogIt tags messages with the TransAct vendor. I'll switch it to IG, which assumes SSEnums.Vendors has an IG member, and that still needs checking. I'm also taking ProcessQueue out of TimerUpdate. Before that I need to confirm something else drains the queue, or queued work will stall.

Tests should cover these points. With the new fields absent or blank, the login, stream and history addresses stay as they are today. Each field, when set, replaces only its own address. A history URL is the given prefix followed by the epic and the unchanged query string. Log packets carry the IG feed name.